Today the Mwst service can only return every tax rate for a client, so callers such as the catalogue import must search that list themselves for the one rate they need, for example the standard or reduced rate. Getting a client's single rate by tax type should be one direct call.

The Mwst implementation has one method, HoleFuerMandant. It hands back the mapper's ObservableCollection of every Mwst row for the client. Anything that needs the rate for a particular tax type (mwkz_mwst_typ) has to filter that list itself, and the new import code probably needs this lookup more than once. I add a method that takes the ServerParameter and a short type. It reuses Mapper.HoleFuerMandant and returns the first entry whose mwkz_mwst_typ matches, which needs System.Linq. A filter query against the database would also work, but this way the lookup stays identical to the existing client filtering in the mapper.

If no rate has that type, FirstOrDefault returns null, and callers have to handle that. If several rates share the type, the first one in mapper order wins, so it depends on the mapper's sorting. The service interface probably also needs this method. A test should check that the correct rate comes back for a type that exists and that null comes back for a type that does not.